In the chat message code, the string that holds the formatted chat line is called `temp`, which says nothing about what it holds. Give it a name that says what it contains, so the send path reads clearly. How messages look and how they are sent must not change.

When the message is not empty, the send method builds one formatted string. The local player's name is wrapped in a red color tag if the client is the master client and a green one otherwise, and the message text follows. That string goes to every client through the `SendMessNet` RPC on `photonView`, and then `message` is cleared. The string lives in a local called `temp`. The name gives no hint that it is the chat line being sent. The same cleanup is happening in the network managers, where `temp1`/`temp2` become `goldApples`/`apples`, and `temp`/`tag` become `entry`.

I'm renaming the local to `line`. It is a single formatted chat line, and the word fits both the markup and the RPC argument. The change is only a rename inside one method: the color tags, the `":_"` separator, the RPC name, the `PhotonTargets.All` target and the clearing of `message` all stay exactly as they are. Nothing outside the method refers to this local, so nothing else needs updating. At most a test could check that the RPC payload is the same as before for both master and non-master clients.